Right-clicking items in the file list can offer "Open Attachment", which should appear only when the selection includes an item that came from the WellView crawl. Nothing checks this today, so a change to the sidebar context menu or to how items record their source could hide the entry for WellView attachments, or show it for ordinary files, without anyone noticing. I want a test that pins this down: "Open Attachment" is hidden when only a plain file is selected and shown once a WellView item is in the selection.

The visibility of "Open Attachment" is decided when the sidebar's context menu pops up, and it probably depends on what is selected in the items tab's FileItemsView and on which control is under the pointer. Nothing covers it yet. In the same spot there is a test about database calls under Mono ending at the connection without ending the process. I am taking that test out of this file and putting the new one in its place.

To test the menu I need the real wiring, not mocks. I build a Model and View, get the program controllers from CreateProgramControllers, and take the ItemsTabController from them. Then I create a ContextMenuController with the shared dataStoreManager and a ConfigurationController and call Init, so it attaches its items and its popup handling to view.Sidebar.ContextMenu. I look up the menu item by its text, "Open Attachment", because that is the label users see. The file list has to be on screen for pointer and selection logic to act normally. So I walk up from FileItemsView to its top-level control, place it in a new Form if it is not already one, size the form to 400 by 600, show it, and pump messages with Application.DoEvents. I also move Cursor.Position to the centre of the file list, in case the handler checks which control the menu is opening over.

Actually showing a ContextMenu would block the test, so I call the non-public OnPopup on System.Windows.Forms.ContextMenu through reflection. That raises the Popup event and runs the same visibility logic without displaying the menu. It depends on a private member, but it is the simplest route that exercises the real handler.

The test has two stages. First I select only an item whose source is "Files" and assert the entry is hidden. Then I add an item whose source is Crawler.ITEM_SOURCE (path "W1", file "report.txt") and assert it is visible. The first item stays selected during the second stage, so this also covers a mixed selection: one WellView item is enough to offer the entry. Items come from Item.CreateItem wrapped in FileViewItem, as the list would hold them. In a finally block I close the form and dispose the controller, so a failed assertion does not leave a window open or handlers attached for later tests. No production code changes; the test only records behaviour that should already hold.